The key-logging code in the certificate/token helper uses meaningless local names such as param21, ck1 and listA21. They say nothing about what the values hold, so the diagnostic code is harder to read and review than it should be. I want these locals given descriptive names that say what they contain: the exported RSA parameters, the list of requested PKCS#11 attributes, and the attribute values returned. Behaviour, log text and exceptions must stay exactly the same. This is part of a wider cleanup of confusing names in the library.

Two logging methods are involved. The first casts the certificate's public key to RSACryptoServiceProvider, exports the public parameters into a local called param21, and logs the exponent and modulus in Base64. LogPrivateKeys builds a list named ck1 with CKA_PUBLIC_EXPONENT and CKA_MODULUS. For each private key handle it reads those attributes into listA21 and logs both of them, looking each one up with First. None of these names tell a reader what the value is, which matters in code that exists only for diagnosis. The same cleanup is going on elsewhere in the library, where accesLocations and swapped encrypted/decrypted parameter names are being fixed.

I'll rename param21 to rsaParameters, ck1 to attributes and listA21 to values. These are plain local renames. The cast, the ExportParameters(false) call, the attribute list, the GetAttributeValue call, the First lookups and every log string stay as they are. I'm not tempted to change the cast or swap First for FirstOrDefault in the same edit, even though the comments point out that non-RSA certificates throw InvalidCastException and that First throws when an attribute is missing. Those are changes in behaviour and belong in their own work. Keeping this edit purely cosmetic makes it easy to review.

No callers are affected, because only method-local names change and the LogPrivateKeys override signature is untouched. A test, if there is one, only needs to confirm that the log output for a known RSA certificate and a token key is identical before and after, and that both exception paths still behave the same. In practice, compiling it and comparing the log lines is enough.